The response-parsing code in the Nkf HTTP layer uses throwaway local names such as rep2, rep3 and res2. They say nothing about what each variable holds, which makes the key/value handling hard to follow and review. The locals should get descriptive names so the parsing reads clearly. Behaviour must stay exactly the same.

In the time-service block, the response text is split into lines on '\r' and '\n' with RemoveEmptyEntries. Each line, now held in rep2, is split on '=' into rep3. When there are exactly two parts, a key containing "TimeServiceEnable" sets ts from whether the lowercased value contains "true", and a key containing "TimeServiceIpAddress" sets timeServerIp. I'll rename rep2 to line and rep3 to keyValue, because that is what they hold. Further down, the cast WebResponse sits in res2, and I'll call it httpRes so it is clearly the typed HTTP response. I'm not reworking the logic, for example by swapping Contains for an exact key match or handling values that contain '='. That would change behaviour, and this change is only about names.

Other files in the same area get matching renames (keyValue, lines, presetId, evtLocal, endLocal), so the naming stays consistent across parsers. The things to check are that every use of each old name is replaced in its scope and that the new names don't clash with existing locals; rep and res keep their names. Ideally no test result changes. A good test would feed a canned response with TimeServiceEnable=True and TimeServiceIpAddress=… plus blank CRLF lines, then confirm the parsed values and the returned line array are the same as before.